The user interface project no longer builds. Several forms assign enum values that the WinCE controls library and the common GUI enums do not appear to define, such as draw styles, key types, list indicators, external media kinds and a chart interval. The build therefore stops on these forms. I want every form to use only values that exist in those enums, picking the closest meaning for each, so the project compiles again. Buttons, lists, charts and the save-to-media status must keep behaving as they do now, because the device UI cannot ship or be tested until it builds.

In this form, `InitializeComponent` sets `DrawStyle` to `DrawStyleEnum.Cmyk` on `coloredButtonOK`, `coloredButtonPrint`, `coloredButtonAlarmOff` and `btnUpdate`. It sets `Type` on the OK button to `KeyType.XKey` and on the other three to `KeyType.NormalKey`, and `listBoxStatusMessage.Indicator` to `IndicatorEnum.Firstline`. Further down, the save path calls `formInitial.formStatus.SetExternalMedia` with `ExternalMedia.USB` when `\Hard Disk\` exists, and with `ExternalMedia.Network` when `IscusParameters.NetworkStore` exists. The other forms have the same problem with different names: `Solid`, `Transparent_None`, a lowercase `normal`, `KeyType.Default`, `General`, `PatientButton`, and `XIntervalEnum.twentyfourHours`.

The cause is that these member names don't match the enums the forms now compile against. The values I'm moving to are `DrawStyleEnum.Normal`, `KeyType.None` and `KeyType.CloseKey`, `IndicatorEnum.None`, `ExternalMedia.USBMemory` and `ExternalMedia.NetworkStore`, and `XIntervalEnum.hours24`. I still need to open the definitions in `MILEDEX.WinCEControls` and `MILEDEX.Common.GUI.Enums` and confirm each of these exists before I touch the forms. Because the old names vary so much between forms, including a case mismatch, these assignments were probably edited by hand rather than regenerated by the designer.

I could add the old names back to the enums as aliases. That would spread inconsistent vocabulary into shared libraries and risk colliding with existing numeric values, so I'll change the call sites instead. For each one I pick the value closest in meaning. `Normal` is the only plain draw style, so every button goes to it. The OK button closes the dialog, so `CloseKey` fits better than `None`. Print, alarm-off and update are ordinary buttons, so they get `None`. For the status list, I'll check what `IndicatorEnum.None` actually draws. If the control does offer a first-line marker under another name, that would be the faithful choice.

The media mapping needs the most care, because it affects what the status form shows to the operator. `USBMemory` matches the `\Hard Disk\` branch, which also passes `PatientDataDeviceEnum.USB` to `DoTheActualSave`. `NetworkStore` matches the branch that checks `IscusParameters.NetworkStore` and passes `PatientDataDeviceEnum.Network`. I'll leave the `PatientDataDeviceEnum` arguments as they are. Only the status call changes, and it has to stay paired with the same branch. `SetExternalMedia` probably switches on these values to choose an icon or text, so I'll look at that switch to make sure both new members are handled and neither falls through to a default case.

The fix also has to reach the other forms. In the graph form that means the three `SetXInterval` calls, which go to `hours24`. It also covers the patient, reagent and database buttons, which go to `Normal` and `None`. Some files still need checking for the same stale names. A full build will list any that remain. Some designer files use `this.` prefixes and some don't, and I won't tidy that, to keep this fix focused.

A clean build of the whole solution is the first thing to verify. After that, a smoke test on the device or emulator should check four things. The OK button still closes the form through `coloredButtonOK_Click`. Print, alarm-off and update still fire their handlers. The status list still shows its messages. Saving with a USB stick, and separately with the network store reachable, makes the status form show the right medium. On the graph form, the x-axis should still step a day at a time over the eight-day range.